The grid control no longer builds against the current control point library. The library now uses short media type names (UNKNOWN, MUSIC, PHOTO, VIDEO, ALBUM), but the grid still uses the old TYPE_-prefixed names, and the other views each use a different old spelling. Please bring the grid in line so the project compiles, with column visibility, sorting labels, search fields and upload handling working exactly as before for each media type. The grid also needs a way to report row removal, reorder and add requests with their row indices and item, and a visible drop-position marker on rows like the one the play queue list shows.

Today the grid keeps its media type in m_mediaType, which starts as MEDIA_ITEM_M_TYPE.TYPE_UNKNOWN so the first real assignment always counts as a change and builds the menus and columns. Several switches branch on TYPE_MUSIC, TYPE_PHOTO and TYPE_VIDEO: loading hidden columns from HiddenGridColumnsPhoto or HiddenGridColumnsVideo, writing the chosen hidden columns back to the matching setting, choosing the labels and properties for the search fields, and mapping the type to PVMediaServerM.UPNP_UPLOAD_MUSIC_M, _PHOTO_M or _VIDEO_M. StoreColumnInfo returns early when the width is zero or the type is still TYPE_UNKNOWN.

The trouble is that the enum's value names are not consistent across the project. The grid writes TYPE_PHOTO, the queue list writes MEDIA_ITEM_TYPE_MUSIC, a view writes PV_MEDIA_ITEM_M_TYPE_AUDIO_ITEM_M, the controller writes MEDIA_ITEM_M_TYPE_AUDIO. They cannot all compile against one enum. The library now uses UNKNOWN, MUSIC, PHOTO, VIDEO and ALBUM, and the type is probably reached through the Util namespace, so this file needs a using Util directive next to PVControlPointManagedLibrary.

I could keep the old spellings alive with constants or aliases, but that would make the disagreement permanent and hide which name is correct. Renaming each case label to the short names is mechanical and keeps every branch in the same place. The meaning of each branch stays the same: the initial value becomes UNKNOWN, and it still makes the first assignment a change and still blocks StoreColumnInfo. The photo and video cases still share the Title and Description search fields, and music still uses the Artist and Album logic that depends on SortColumn.

Edge cases are unchanged. With UNKNOWN, the hidden column write is skipped because there is no setting for it, as the existing comment says. The upload mask stays 0 for any type the switch does not list, which now includes ALBUM. I will not add ALBUM handling here, because that would change behaviour rather than spelling.

Two additions belong here as well. The grid raises removal, reorder and add requests, and handlers need the indices and the item. I will add a RoutedEventArgs subclass with ItemIndex, OldIndex, NewIndex and AddedItem. The constructor sets every index to -1 so a handler can tell which indices a given request actually uses. For the drop marker, the queue list already draws a line on a row's top or bottom edge in ListBoxItemDropAdorner. Copying that drawing code would be duplication, so I will widen that constructor to take a UIElement and derive a small DataGrid row adorner that passes the DataGridRow through. That needs the queue list file's constructor change. The same renames also reach other files: renderer events become QUEUE_UPDATES_STARTING, QUEUE_UPDATES_PROCESSED, QUEUE_UPDATES_COMPLETE and CURRENT_ITEM_CHANGED, and server events become MEDIA_RESULT_AVAILABLE, MEDIA_REQUEST_FAILED and MEDIA_RESULT_ALL_AVAILABLE. A list indexer also becomes GetItem(i). Any remaining old names elsewhere still need a search.

Tests should cover these points. Setting the type to PHOTO or VIDEO reads and writes the matching hidden-columns setting, and MUSIC writes HiddenGridColumnsMusic. While the type is UNKNOWN, no column widths are stored. The upload mask maps MUSIC, PHOTO and VIDEO to the right constants and stays 0 otherwise. New edit event args start with all three indices at -1 and AddedItem null. A row adorner can be built from a DataGridRow and draws the same edge line as the queue list.